Entry names read from the configuration file come back cut short, to roughly a quarter of their stored length, so lookups by name fail. The names should be read whole. The version check should also stop depending on the document loader's thread-startup class.

Each entry in the buffer stores a length word, converted from network order, followed by the name bytes. The code decodes only nameLength/4 bytes but then advances position by the full nameLength. Parsing therefore stays aligned, but every name is truncated. Because the count is in UTF-8 bytes, dividing by four can also split a multi-byte character and leave a garbled tail. Decoding exactly nameLength bytes matches how position is advanced, so the fix is to pass nameLength unchanged. A test should write and read back an entry name longer than four bytes, including a non-ASCII one, and check that it comes back identical.

IsNotCurrentVersion compares versions through DocLoader.LoaderContext.A. LoaderContext is becoming a plain thread runner that exposes only Run, so that comparison has to live elsewhere. Other readers, such as the project document's IsVersionSupported, are moving to Preferences2.CompareVersions, so this file should call that too rather than keep its own copy. I expect its return convention to be the same, but I still need to check that. A test should pin IsNotCurrentVersion's result for an older, an equal and a newer version against FormatVersion, so that any drift in the comparison shows up.